In the stock-count barcode screen, scan problems are silent: a scan timeout, a decode failure or any other scanner error only plays the error sound, and the operator never sees a message explaining what went wrong. Separately, automatic lot-number generation can hang when the first candidate already exists, because it keeps producing the same number. Operators need the error shown, and a fresh lot number generated until a free one is found.

In the decode event handler, the SCAN_TIMEOUT branch, the default branch and the non-decode exception branch each build a new frmMessagaBox with the error text and then drop it. The form is never displayed, so only the sound plays. The other message boxes in this area already call ShowDialog, so I make these three do the same rather than look for another way to notify. The sibling barcode form has the same three calls and needs the same fix. A test should raise the decode event with a SCAN_TIMEOUT result and check that a message box with "Scan Timeout Exceeded" appears and can be closed.

In the lot generator, simdi is read from DateTime.Now once before the do/while loop. For every firm except SYBEVIKTR, the lot comes from simdi.ToString("yyyyMMddssfffffff00"). If the first value already exists in the SERILOT table, every later pass formats the same stale time, and the loop never ends. The SYBEVIKTR branch uses rand.Next and is not affected. I refresh simdi at the top of each pass, so each retry formats a new time. I keep the existing format and the COUNT check against LOT_NO unchanged. Within one clock tick the value can still repeat, but that only costs another pass and does not lock the loop.